The login screen of scene "serverChoose" has three problems. Nothing puts it up in a way that outlives the scene load LoginController starts in the same frame, and nothing takes it down when the game moves on to another scene. A server chosen from the list is not remembered for the next launch. The Register and Modify Password buttons open the game's own local panels, even though the game's accounts live with the sign-in service. The screen should appear reliably and go away once the game leaves the login scene. It should remember the last server picked. Account registration and password changes should go through the sign-in service.

Right now UILoginServerInfo is only a MonoBehaviour that calls Init in Start. It has no way of opening itself, so whoever puts it up has to know the prefab path and the UI root. LoginController starts loading "serverChoose" in the same frame the screen should appear. An ordinary child of the root would probably be torn down by that load. So I am adding a static opener. It instantiates the prefab through PGResouceManage, hangs it under UIRootManage.Instance._anchorCenter with the default UI type, and marks it with UIRootManage.SetDontDestroyOnLoad. If AddChild gives back null, the opener returns null rather than failing.

Keeping the object across loads means I have to remove it myself. In OnLevelWasLoaded I compare Application.loadedLevelName with "serverChoose" and destroy the game object when they differ. The first load into "serverChoose" therefore keeps the screen, and any later scene, such as the static-data loading that follows a login, removes it. I chose to check the scene name instead of counting loads, because the name is the condition the screen actually depends on.

When a server is picked and the lookup by id finds one, I set _curLoginServer as before. I also call SaveLastLoginServer(id) on LoginController, which still has to be written there. The tests read PlayerPrefs "last_login_server", so that is the key it should use. Saving happens only when the server exists, so an unknown id never overwrites the stored value.

Register and ModifyPwd now call PalmLoginSDK.Instance.OpenRegisterPanel and OpenPwdModify. Those methods need to exist, and the service should both open and answer its own panels. That makes PATH_REGISTRATION and PATH_MODIFY_PWD unused, so I am dropping them. The OpenPanel helper stays, since the server choose panel still goes through it. Other files that open UIRegistrationPanel or UIModifyPwdPanel need checking.

The tests should cover four things:
- the screen exists as UILoginServerInfo(Clone) after Init and the scene load
- choosing the second server updates the name label and the stored last server
- a refused sign-in stays on the login step, and Enter retries it
- the screen is gone once a different scene loads